The game no longer builds against the current settings library and cannot load its content on a case-sensitive filesystem. The settings types now sit in their own top-level namespace. Several of their enum members have new names, and the code still uses the old ones. Content is also requested under a capitalised "Settings/" folder, which is probably stored as lowercase "settings/". The game should compile again, load every building, powerup and particle definition, and keep its current arrow and mana behaviour. This matters because automated tests need to run the real game on such a platform.

Right now the level code loads every building definition with Game.Content.Load and a path like "Settings/buildings/H", one call per key character from 'H' through 'F'. It attaches two twinkle emitters to bonus-section buildings from "Settings/twinkle_particles". The powerup loader elsewhere builds "Settings/powerup/powerup{0}" paths the same way. On Windows the content manager does not care about case. On a case-sensitive filesystem these lookups probably fail, because the content folder is probably lowercase. That would stop the game in its loading phase before any test could drive it.

The second problem is compilation. Some files import Flap.FlapSettings, but the settings types now live in a top-level FlapSettings namespace. The enums nested under BuildingSettings.ArrowPortSettings have been renamed. In this file the gryphon-firing setup uses GravityAffected.FALLS_TO_EARTH as its default and FlamingState.LIGHTNING_BOLT with GravityAffected.STAND_STILL for the CLOUD rank. The arrow conversion code elsewhere switches on VERTICAL and FIERY. The new names are FALL_TO_EARTH, LIGHTNING, IGNORE_GRAVITY and FIREBALL. The mana sprite spawner also compares against ManaSpriteType.MANAPOINT, and that member is now MANA. I still need to look at where that enum is defined and make sure nothing else uses the old name.

The fix is a rename, with no change in meaning. The references in this file are written as FlapSettings.BuildingSettings... inside namespace Flap. With no Flap.FlapSettings namespace left, they should resolve to the top-level namespace without edits. So only the files with the using directive need touching. I could add aliases or keep the old enum names as duplicates, but that would leave two spellings of every value, and I would rather match the library exactly. One trap: the Arrow class has its own GravityAffected enum, and its FALLS_TO_EARTH keeps that spelling. Only the settings enum loses the S. The converter's default of Arrow.GravityAffected.FALLS_TO_EARTH must stay as it is.

Behaviour has to stay the same. A cloud gryphon must still fire lightning that ignores gravity and ignores shields, with the small lightning texture and the lightning sound. Every other rank must still get a flaming arrow that falls to earth. In the converter, IGNORE_GRAVITY has to map to Arrow's IGNORE_GRAVITY and FIREBALL to Arrow's FIREBALL, just as VERTICAL and FIERY did. The ternary for mana sprites must still give the mana texture to MANA sprites and the health texture to everything else.

For the paths I will lowercase only the "settings" folder segment. The file names stay as they are: the building keys such as "H" and "T" and the "twinkle_particles" name keep their case. I don't know that the content files themselves are lowercase. Other content names in this file, such as "textures/small_lightning" and "lightning_fire", are already lowercase and need no change. Any other "Settings/" literal in files I am not touching, including the gryphon settings loads, still needs a search.

A test should run the real game on a case-sensitive system through the new game driver and get past content loading. That proves all twenty-four building definitions and the eight powerups load. It should also reach a level with a bonus section and cloud-rank gryphons, so the lightning path and the converter cases actually run. Finally, it should trigger both kinds of mana sprite to check that each gets the right texture.